The push-notification test injects a message by calling the push controller's NotifyPushMessage directly, bypassing the native boundary that a real device push would cross. Tests should deliver pushes the way the device does, so the whole inbound path gets exercised and verified.

Right now the test waits for push.IsServiceActive. It then builds a PriroVio.PSMessage<PriroVio.PushMessage> from a JSON string and hands it straight to NotifyPushMessage on VelteVioController.Instance.PushController. That skips whatever path a native push normally travels, including the raw JSON parsing and dispatch into the controller. So the test only proves that the controller reacts once it has an already-built message. The comment even says the push "arrives from the native side," which the code doesn't actually do.

I want the simulated player on the session to deliver the raw JSON, so that session.Player.Push acts as the native side. The other files need a Push method on the player harness, which probably routes the string through the same entry point the native bridge uses. That part still needs a look. The test should keep the same payload, and it should still check two things: that "Double coins today" appears, and that after tapping ButtonInbox the label shows "LabelMessages: 1 / 1".